In TA01, when a row of the attendance grid is focused, the edit fields get the scan times and in/out marks for slots one through six, but not for the seventh. The seventh scan time and its in/out mark should show in the edit fields as well, so that a user can see and correct them there.

The focused-row handler copies each scan slot from AdvBandedGridView1 into its edit boxes. It does this one slot at a time: GetFocusedRowCellValue("SCAN_TIMEn").ToString goes into GTbxSCAN_TIMEn, and "SCAN_IOn" goes into GTbxSCAN_IOn. It stops after slot six and then moves on to the Tbxcount boxes. Records do carry SCAN_TIME7 and SCAN_IO7, and the new test seeds them into CS_ATTENDANCE. So a seventh punch is stored but never reaches the editor, and a save from those boxes would probably lose or ignore it. The fix is to add the seventh pair directly after the sixth, in the same style. I am not rewriting the block as a loop, because every other slot is written out by hand.

The GTbxSCAN_TIME7 and GTbxSCAN_IO7 controls must exist on the designer surface. I also still need to check that the save path writes them back. A test should insert a row with slot seven filled in, focus that row, and check that both boxes show the stored values.